In the Enterprise edition, files imported from the Azioni menu (electricity supplies, leases, bank transfers) do not reach the searches after Sincronizza banche dati. The bank-transfer flow summary also has to show what the import wrote. Imported data should be synchronised and then found by each search and by the cross search.

Today the bank-transfer flow summary points the connection at TipoConnessioneDatabase.CENTRALIZZATA in its Load handler before CaricaRiepilogo runs. The matching import form uses Principale, and the other summary and import forms use Principale or SQLSERVER. So the import and the summaries do not consistently use GALLAREX's own database. Sincronizza banche dati probably copies from that database into the Enterprise tables, so imports that land anywhere else never reach the searches. The fix is to move every import and summary form to TipoConnessioneDatabase.Prodotto, so each summary reads exactly where its import writes.

Switching the global connection changes it for everything opened later. Each of these forms therefore needs a FormClosed handler that calls the parameterless InizializzaConnessioneDatabase() to restore the edition's database. FormClosed only runs once the close is allowed, and the import forms cancel closing while importInCorso is set. A test should, in a single Enterprise session, import one taxpayer's supply, lease and transfer from Azioni and list their flows. It should then synchronise, and assert the taxpayer appears in each search and in the cross search.